When a saved run is loaded, dropped experience points do not come back as points. They are rebuilt from the magnet prefab, so they look and behave like magnets while still claiming to be points. Every restored item, whether point, heart or magnet, should come back from its own prefab.

In `gameplay`'s load loop, each saved item picks a prefab with a chained ternary. The first branch tests for `item_type.pistol_bullet` and uses the `point` prefab. Hearts go to `heart`, and everything else falls through to `magnet`. A saved point is not `pistol_bullet`, so it ends up as a magnet instance. After that, `temp_item.type` is overwritten to `point`, which gives an object with the magnet's sprite and components but a point type. The cause is simply that the first comparison names the wrong enum value.

I'm keeping the ternary and its order, and only testing `item_type.point` in place of `pistol_bullet`. I'm also fixing the comment, which currently describes the bug as if it were intended. A lookup table would be tidier, but it isn't needed for three prefabs. Anything that is neither point nor heart still falls through to magnet. I should check whether other item types are ever written to the save data, since those would still be restored as magnets.

A test should save a run with one point, one heart and one magnet on the ground, reload it, and check that each restored item matches its prefab, not only its `type` field.